Two places in the survey data code use a local variable named just `list`. One holds the BSSIDs handed to the heatmap recalculation. The other holds the access point descriptions inside `CreateWeightDescriptionsFor`. The generic name hides what each collection contains, which makes these dense sections harder to read and review. Give each local a name that says what it holds. Behaviour must not change.

In the recalculation path, the code builds a `List<Mac>` sized to `m_AccessPointDescriptions.Count` and fills it with each description's `Bssid`. It then wraps it in a `ReadOnlyCollection<Mac>` for `HeatmapEngine.TryRecalculate`. In `CreateWeightDescriptionsFor`, `list` is the incoming `descriptions` cast to `IReadOnlyList<AccessPointDescription>`, or a `ToList()` copy when the cast fails. It supplies the count and the per-index `Bssid` lookups that fill the `bssids` array and the `bssidIndex` map. Both are called `list`, which says nothing about their contents. In the second method that is worse, because a `bssids` array sits right beside it.

I'll rename the first to `bssids`. It is its own method scope, so nothing clashes there, and the name matches the array of the same meaning in the other method. The second can't take `bssids`, since that name is already used in that method. I'll call it `descriptionList` to go with `descriptionCount`. This is a pure local rename: no signatures, types or logic change, and the cast-or-copy fallback stays exactly as it is. Every use inside each scope has to be updated; I should check whether either `list` is used further down its method. Existing tests of the heatmap recalculation and weight creation should pass unchanged, and no new test is needed.